Paging through routine work records returns the wrong rows. Asking for page 2 skips over what should be page 2, and results overlap or have gaps between pages, so users cannot walk through the list reliably. Each page should hold exactly the next PageSize records in ID order. The total match count should stay as it is.

The SQL string is built with {1} as PageIndex*PageSize, but PageIndex is meant to be 1-based. The comment even says page 2 with size 30 gives 60, so the first page's worth of rows is always skipped. The second problem is worse. In "select top {1} @maxid=max(ID)", TOP limits the single aggregate result row, not the rows fed into max. So @maxid ends up as the highest ID among all matching records, not the last ID of the earlier pages. The following "top {2}" select probably keys off @maxid, which would make later pages empty or wrong.

I'll pass (PageIndex-1)*PageSize instead. I'll also compute the boundary with a subquery that takes the top {1} IDs ordered by ID and then the max of those. That max is null when {1} is 0, so I wrap it in isnull(...,0) so the first page starts from the beginning. The comment gets updated to match. I still need to check whether PageIndex can arrive as 0 or below, since that would give a negative TOP. I also need to confirm the later select orders by ID, so the boundary matches. A test should pin down that pages 1 and 2 with size 30 return consecutive, non-overlapping ID ranges, with the keyword filter applied, and that the row count is unchanged.